Search projections currently accept only selectors in which every result property is bound straight to a property path of the object, such as p => new R { A = p.X.Y }. Any binding that computes a value from the object's properties, such as a product of two amounts or a conditional on a status, is rejected with a NotSupportedException. Callers then have to load whole objects or fix up DTOs after the query. Selectors that mix plain paths with computed values should work. The query should still read only the properties it needs, and each computed value should be worked out per row.

Right now ProjectedPaths walks the MemberAssignment bindings of the selector's MemberInitExpression and calls PropertyPath on each one. PropertyPath strips Convert nodes and member accesses down to the lambda parameter and joins the member names with dots. If it ends anywhere other than a parameter, it throws "Search projection must bind properties of the object". Each path is then projected under the result property's name as its alias, and ListUnmapped uses BeanMapper to fill the result object from those aliases. That design has no place for a binding like Amount = p.Qty * p.Price. The binding is not a path, so the whole query fails.

I want PropertyPath to answer "is this a property path?" and not enforce it. It should return null instead of throwing, and also return null when nothing was walked, so that the bare parameter does not count as a path. It also needs a null guard at the top of the loop, because the visitor can pass in member expressions with no target, such as static members. ProjectedPaths then keeps only the bindings that resolve to paths. If fewer paths come back than there are bindings, at least one result property is computed. I take a different route for that case.

I considered evaluating computed bindings against a partially hydrated T, but that means building proxy objects. The more direct option is to rewrite the selector body. An ExpressionVisitor replaces every member access that forms a property path with a read of the corresponding element of an object[] row. It records each distinct path once, in order, and that order becomes the projection list. Member accesses that are not paths, such as captured closure variables, go through base.VisitMember unchanged. Because VisitMember sees the outermost member first and replaces the full path, p.X.Y becomes a single row read and is not broken apart. The rewritten body is compiled into a Func<object[], TResult>. The projections in this branch carry no aliases, since the map builds the object directly.

ListUnmapped has to take that map as an optional parameter. It uses the map when one is supplied and falls back to BeanMapper otherwise, so existing callers stay as they are. The row reader has to cope with nulls. A null column read into a value-type property should give default(TValue), not throw when unboxed. The unboxing cast assumes that NHibernate returns the property's own CLR type. That probably holds, but it is worth a look for enums and nullable properties.

One subtlety is the comparison against Bindings.Count. It counts every binding, while ProjectedPaths only looks at MemberAssignments, so any non-assignment binding also sends the query down the computed route. That is acceptable, since the compiled lambda handles it. A test should project a selector that mixes a plain path, a nested path and a computed value, with at least one null input, and check the values row by row. It should also confirm that a selector made only of paths still goes through the aliased BeanMapper route.